Building the "Campos" relation between the parent table and the child table fails when the parent's primary-key column is not the same type as the child's "Id" column, for example a number against text. The relation should be created anyway, so the child rows link correctly to their parents whatever type the key has.

At the moment the parent table gets its columns from ds.Tables[2], each with a .NET type that AxTypeService.GetNetType maps. A DataRelation is then built straight from parent.Columns[idPK] to ds.Tables[1].Columns["Id"]. DataRelation needs both columns to share a DataType. The child "Id" probably arrives as text, while the parent key can be int or another type, so the relation constructor throws whenever the types differ.

I would rather not change the parent key's type, because other code probably depends on the mapped type. Instead I normalize the child side. When the child's "Id" type differs from keyType, I add a column of keyType and fill it with Convert.ChangeType using the invariant culture, so number parsing does not depend on locale. Then I drop the old column and rename the new one to "Id". Two points need a look: DBNull values will not convert, and Remove will fail if the "Id" column is used in a constraint or expression. A test should use a text child Id with a numeric parent key, check that the relation is created, and check that the rows match.